Grouping questions in one section of an exam breaks the groups of another section. If I group two questions in the second section and then go back to the first section and group two questions there, the second section's group disappears from the exam's list of groups, even though its questions still carry that group. Grouping in one section should not touch groups that live entirely in another section. Both groups should stay, the second section's cards should keep their group, and the booklet window should still find every card's group.

When questions are grouped, the code walks every group in `MyFunctions.currentSinav.Gruplar` and counts its members among the cards of the selected section only. Any group with fewer than two members there is dissolved, and its cards there become ungrouped. A group whose questions all stand in another section counts zero members in the current section, so it gets dissolved too. Its cards in the other section are never visited, so they probably keep a `GrupAdi` that no longer matches any entry in `Gruplar`. That stale name is the kind of thing the booklet code would trip over when it looks up each card's group.

The fix goes in that loop. When a group has no cards in the selected section and some question in another section (`BolumNo != bolumId`) carries its `GrupAdi`, I skip it. The other option is to only consider groups that appear in the current section. I don't want that, because a group with no members anywhere is stale and should still be cleaned up, and the existing dissolve path already does that. A group with exactly one member in the current section still falls into the dissolve branch, as it does today. I'm keeping the change narrow and leaving that case alone. I'll rewrite the comment above the check so it says that groups in other sections are left alone.

The test helper `Exam` can only build one section today. It inserts n questions into the newest `Bolumler` row. I'll change it to take a params array of per-section counts. For every section after the first that has at least one question, it inserts a new `Bolumler` row (with `BolumNo` set to the section number and `SinavId` set to the newest exam) before that section's first question. Its questions then attach through `max(Id)` from `Bolumler`. Question numbers restart at 1 in each section. Existing calls like `Exam(3)` keep working unchanged because of params. `Exam(0)` still means one empty section.

The new test builds two sections of two questions each. It switches `tabSinav` to the second tab, groups that section's two cards, and captures the single resulting group. Then it switches to the first tab and groups that section's two cards. The test should pin down four things:
- the exam ends up with two groups;
- the earlier group is still among them;
- every card on the second tab still carries the earlier group's name;
- choosing booklet B in `cmbKitapcik` and opening the booklet window through `mnuKitapcikB_Click_1` runs without failing, with its dialog answered OK.

That last step checks that every card's group can still be found, not just the contents of the list.

The helper change touches only the test file. It needs a look to make sure the inserted `Bolumler` rows match what the form expects when it reloads the exam. The first section probably comes from the exam created through Yeni, which is why only later sections get a new row.